The base-session render volume commander and controller talk to each other by creating ECS entities. Every call on the commander leaves a new entity behind, and nothing cleans those up. The controller also destroys its own entity on teardown even when Start never ran. It is not clear that a command reaches the controller right away, or reliably. I want turning the custom pass volume or the post-process volume on or off from the commander to take effect immediately. It should leave nothing behind and work like the rest of the game's event handling. The command names should also read clearly.

Right now the controller's Start asks TalveRixWorld's entity manager for an entity that carries BaseSessionRenderVolumeControllerCommandEvent and an EcsEventObserver. It then fetches that observer and subscribes OnBaseSessionVolumeCommand to it. OnDestroy unsubscribes and calls DestroyEntity on mEntity unconditionally, so if Start never ran it destroys a default entity value. The commander makes a fresh entity for every command, sets the event data on it and walks away. Those entities have no observer and nothing removes them. So delivery depends on whatever ECS machinery passes them to the controller's observer, and the world fills up with spent command entities.

Other parts of the game already register handlers with Services.Events and clear them in OnDestroy. One component is moving from EventManager to the same service right now. Routing these commands the same way gets rid of the entity bookkeeping completely. The controller registers its handler in Start and unregisters it in OnDestroy. The commander raises the event directly. I considered keeping the ECS route and only adding cleanup of the command entities, but that keeps the observer indirection and the unconditional DestroyEntity. The event service is simpler and matches the surrounding code.

While I'm here I'm renaming the enum members from the shouty OFF_/ON_ forms to TurnOffCustomPassVolume, TurnOnCustomPassVolume, TurnOffPostProcessPassVolume and TurnOnPostProcessPassVolume. That means the enum declaration and every switch and initializer that uses it have to change together, in both the controller and the commander. With TalveRixWorld gone from these files, the SELRENEX.Unity.Game.Rendering using probably becomes unnecessary. I still need to check that nothing else in them depends on it. One edge case needs a look: OnDestroy on a controller whose Start never ran will now call Unregister for a handler that was never registered. I need to confirm that Services.Events treats that as a no-op.

The test should build a session object with a Volume and a BaseSessionRenderVolumeController pointing at it, plus a separate commander, then step one frame so Start runs. It then calls DisablePostProcessVolume and asserts the volume is disabled straight away. It then calls EnablePostProcessVolume and asserts it is enabled again. That pins down both that the command is delivered and that it takes effect without waiting for another frame.